In the stock count screen, a count typed for an item can vanish while the user searches. If the item drops out of view and the search text changes again before it comes back, its count is gone when the search is cleared. Every typed count should survive any sequence of searches, so a long stock count is not silently lost partway through.

Today `Filtrele` builds a local dictionary from the rows currently in `Satirlar`, taking only those whose `Sayilan` is not blank. It then clears `Satirlar` and rebuilds the filtered rows from `_tumu`, using that dictionary. A count therefore outlives only one filter pass. When a row is hidden, the next call no longer sees it and the count is dropped. I'll move the store into a field, `_sayilanlar`, keyed by `Stok.Id`, so it lasts across calls. Each pass only updates it from the rows that are visible. Rebuilding from `_tumu` stays as it is, reading from the field.

I'll write every visible row's value into the field, blank ones included, not only the non-blank ones. If a user clears a count, that empty value has to overwrite the stored number. Otherwise an old count would come back after the next search. Stored blanks are harmless because a missing entry also gives "". Whatever path reloads `_tumu` or saves the count still needs a look, since it probably should clear `_sayilanlar` so stale counts don't carry over.

A test should type a count, search so that row is hidden, change the search again, then clear it and find the count still there. It should also clear a count, filter, and check that it stays empty.